The helper test checks the colour object's yellow colour only at the first frame and never confirms it changes later, so a stuck colour would still pass. It should also assert that after half a second it turns green. The memory-band camera test's name also needs to follow the helper test numbering.

Today the helper test in HelperTests asserts that the colour object's renderer material is yellow. It asserts that the direction object is red and that its texture offset tracks Time.time times 0.25. It never advances time to see the colour helper move on. A helper that stayed yellow forever would pass. I want to run the scene forward by 0.5 seconds with the existing Run helper and then assert the colour is Color.green. The green value and the half-second timing are probably the colour helper's documented next state. That still needs a check against the helper itself so the assertion matches its real schedule and doesn't just pass by timing luck.

Separately, the theory CameraFarIncrease_MemoryBands gets the name H4_CameraFarIncreaseMemoryBands. That probably matches a numbering scheme used for helper cases. Only the name changes. Its InlineData rows, 3072 with 250 and 2048 with 150, stay as they are, and so does its body. Any test filters or references that use the old name probably need updating.